When the game pauses at startup (BreakAtStartup) or through the Break button, the debug console should open and print the stop line with the registers, including "acc:", the same as for any other stop. Without it the user cannot tell where execution stopped.

A pause can start in three places: a button, the startup setting, or the interpreter itself. Game has to notice the frame on which the pause begins so it can open the console and print the stop line. In the test host, behaviours are updated in list order, and that list runs Interpreter before Game. Game then probably misses a pause that began earlier in the same frame. The order exists only because Interpreter's Awake must run before Game's, which initialises the interpreter. I plan to put Game before Interpreter in the update order. Scene.Start will then call Interpreter's Awake first on its own and mark it awake, so initialisation still works. I prefer this to adding per-source hooks in Game.

One side effect is that the cursor test now needs an extra frame, because Game shows the cursor on the frame after the script sets it. The new test covers both paths. With BreakAtStartup, after one frame the interpreter is paused and the console output contains "acc:". After "g" and a few frames, pressing Break and running one frame leaves the console active and prints "acc:" again.